When there is no scan at the requested position, GetScan and GetScanFromScanNumber should return null. At present they can hand back a RawScan wrapped around a missing native scan. This happens, for example, when no instrument is selected and position -1 passes the range check. Callers already test for null to detect a missing scan, so they should get null here as well.

At the moment GetScan(position) accepts any position from FirstSpectrum to LastSpectrum. The existing comment says those are -1 when no file is open. They are probably also -1 when the file is open but no instrument is selected, so -1 passes the range check. The only guard after that is the check that m_pRawfile is not null. When a file is open, the code calls new RawScan(Module1.getScan(m_pRawfile, position)) without looking at the result. If getScan returns null for a scan the file does not have, callers get a non-null RawScan around a null pointer. GetScanFromScanNumber has the same shape.

I will call getScan first, but only when m_pRawfile is not null, and keep the pointer in a local. A RawScan gets built only if that pointer is non-null. This one check covers both the file-not-open case and the missing-scan case. Tightening the range test would not catch getScan returning null inside the range. I will also reword the comment to mention the no-instrument case. Tests should open a file without selecting an instrument and assert that GetScan(-1) and GetRawScan(-1) are null, and that GetScan(5) past the last scan is null.